The admin page for the site's basic settings in the `Focus.Admin` namespace no longer builds reliably. Its calls that are written as `Focus.Common.Utils…` may no longer bind to the common utility class, probably because of new code elsewhere in the solution. This page is where administrators set the site title, URL, ICP number, template and other general settings, so the whole admin build is at risk. The page should compile again and behave exactly as before: load the settings, list the installed templates, save the settings, and redirect back afterwards.

This page lives in `namespace Focus.Admin`. It reads `general.config` through `GeneralConfigs.Deserialize` and fills the title, URL, ICP and visit-log controls. It rebuilds the `Templateid` dropdown from `FocusTemplates.GetAllTemplateList`, and on a valid post it writes the fields back with `GeneralConfigs.Serialiaze`. Every path and helper call goes through `Focus.Common.Utils`: `GetMapPath`, `StrToInt` for `Webspace` (defaulting to -1), and `Location("baseset.aspx")` for the redirect script. The class is spelled out in full rather than as a bare `Utils`, which suggests a bare name was already ambiguous or unreliable here.

The weak spot is how C# resolves the leading `Focus` in `Focus.Common.Utils`. From inside `Focus.Admin` the compiler looks outward from the innermost namespace. The identifier can be captured by anything called `Focus` that is reachable earlier in that search. That includes a namespace or type inside `Focus.Admin` or `Focus`, or possibly a member inherited by the page. My guess is that the new admin base class, the template engine work, or some other added file now makes such a name reachable. I still need to confirm exactly which one it is.

Rooting the name with `global::` settles the question no matter what else appears under `Focus`, and it changes no behaviour. A `using` for `Focus.Common` plus a bare `Utils` would bring back the ambiguity the full name was avoiding. A file-level alias would work too, but it adds a new name for a single spot. Renaming whatever shadows `Focus` would be fragile and is outside this page. I'll change only the `Utils` references. `GeneralConfigs`, `FocusTemplates`, `AdminCaches` and `AdminVistLogs` are used unqualified, so they resolve through the file's usings, and I'll check they still bind.

Other pages under `Focus.Admin` probably use the same fully qualified form and need the same treatment. I'll search the admin project for it. The build itself is the main check. Beyond that, loading the page should still list one dropdown entry per subdirectory of `templates`. Saving should persist the fields, turn a non-numeric web space value into -1, and emit the redirect script to `baseset.aspx`.